The cross-facility Other tab accepts a document request that carries neither a medical record number nor a master patient index number. It should refuse such a request the same way the personal tab already does, since the tab lists one patient's documents and needs an identifier to find them.

GetOtherTabDocuments takes masterPatientIndexNumber, medicalRecordNumber and documentTypes and goes straight into building the Join between _chartJoinTable and _chartxitemdataJoinTable. Nothing checks the identifiers first. If both are null or empty, the query probably ends up unfiltered by patient or fails somewhere less obvious, which is wrong for a tab that shows one patient's records. The personal tab already has an identifier rule. I'll apply the same condition here: throw an ArgumentException when both are empty according to StringUtils.IsNullOrEmpty. One identifier alone is still enough.

The guard goes at the very top, before any join is built, so nothing is set up for a request that will be refused. The message names both parameters. The test should call the method with an empty master patient index number and a null medical record number, then check that the inner exception is an ArgumentException. The method is reached through reflection, so the test will see it wrapped in a TargetInvocationException.